The decimal math helpers give wrong or very slow results for some everyday inputs. Atan of negatives below -1, Atan near 1, Sqrt of values above 2, Exp of larger arguments and Asin(-1) should all agree with System.Math to reasonable precision.

Sqrt computes Exp(0.5 * Log(x)), but Log only converges on (0, 2], so Sqrt(10) comes out wrong. I scale x down by 4 while it is above 1.5 and multiply the result back by 2 for each step. Atan's Taylor branch takes any x <= 1, so values below -1 diverge until the 10000-term cap, and near 1 both series crawl. I use the odd symmetry for negatives and the identity pi/4 + atan((x-1)/(x+1)) on (0.5, 2). Asin special-cases only x == 1 and x == 0, so -1 needs its own case that negates the same result.

In the sped-up part of Exp, pow accumulates a raw power of x, which probably overflows decimal for x = 10. I fold the division by counter into pow each step. Then each term divides only by the bounded factorial of maxIterations.

Tests should pin Atan(1), Atan(-3), Sqrt(10), Exp(10) at a looser tolerance, and Asin(-1).